Opening a help link straight to a specific help page shows the wrong content or none at all. Decoding the link's three ids appears to assign them to the wrong roles. Deep links into Help should open the requested page inside its category.

Right now the three values from TMLBase.GetHelpIds(argument.link) are read as menuId, categoryId and helpId, in that order. The third one gates the page branch with a check of >= 0, and InitContent receives the first. So the first entry is treated as a menu id, while the third is named as if it were the page id. The names look wrong: what InitContent needs is the help page id, and that is index 0. Index 2 is only a position or order value whose sign says whether a specific page was asked for. I'll rename them to helpId, categoryId and orderId, gate on orderId >= 0, and pass helpId to InitContent.

Semantically this keeps the same value feeding the gate and the same value feeding the content, but I have to confirm the order GetHelpIds returns. Its other callers probably need a look too. The categoryId-only fallback branch and OnDammyHelpMenuButtonClick(categoryId) keep working as they do now. A test should check that a link to a specific page opens that page in its category, and that a category-only link, where the third value is negative, goes to the category branch.